The aiming guide arrow is off for new players until they go into Settings and switch it on. It should be on by default, so first-time players get aiming help. A player who turns it off should still have that choice remembered across restarts.

On startup, mainScript reads guideEnabled from PlayerPrefs with a fallback of 0. So anyone without a saved value starts with the guide off. The fix is to make that fallback 1, so a missing key means the guide is on. A stored value still wins over the fallback. Anyone who has already saved 0 keeps the guide off, and anyone who saved 1 keeps it on. I'd rather change the default where it is read than write a value on first launch. A first-launch write would add a second place to keep in step with the setting.

SettingsChangeAreSavedOnLeavingAndLastToTheNextStart needs updating, because it relies on the old default. It currently toggles the guide to true and checks that cueParent/guideArrow shows after Play(1). With the guide now on by default, that check no longer proves the setting was saved. The test should toggle the guide to false and assert that the arrow is hidden after restarting. That pins down that turning it off is saved and overrides the new default. Other tests that assume the arrow is hidden by default probably need a look too.